The account-closing instruction screen keeps several private fields and one helper method under long hexadecimal-looking names. Examples are the row counter used to renumber instruction rows, the closure mode set to MAF, the generated upload file name, and the method that produces that name. Nobody reading the save or row-renumbering logic can tell what these are without jumping to the declaration comments. I'd like these members to have descriptive names so the screen is easier to maintain. Its behaviour must stay exactly the same.

Today the save path sets the holdings flag and then asks an oddly named helper for a file path. That helper only forwards to fnNewFileName, which builds the 14-digit timestamp, a GUID and ".pdf", stores the result in another opaque field and returns it. Row renumbering after a removal resets a similarly unnamed int to 0 and walks InstructionISIN, giving each item ROWNO one higher than the last. The closure routine assigns ClosureTypes.MAF to a string field before checking WindowType. The doc comments on the declarations say what these fields mean, but nothing at the usage sites does, and that is the whole problem.

I'll rename them after their documented roles: rowNo for the counter, closureMode for the closure state, tempFileName for the last generated name, and GetNewFileName for the wrapper. The screen is split across partial class pieces, so the declarations and every use have to move together. That includes transferToClientName, addingNewRow and dtClosureApprovalDate in the sibling pieces, plus the comparison of closureMode against CConstantsSC.EditState. A separate charges screen also has its own field with the same opaque name. It is a different class, but renaming it to tempFileName keeps the two readable and consistent.

I considered turning rowNo into a local or inlining fnNewFileName, but I'm deliberately not doing it. The grid-building code also increments this counter, and I want zero behavioural drift, so everything stays a field and the wrapper stays. Some members, such as the holdings flag, keep their current names for now. The compiler will catch any missed reference to the private members. A test should still pin down the observable results: renumbered rows run 1, 2, 3…, generated names are a timestamp followed by a GUID and ".pdf", and closure mode ends up as MAF for every window type.